The curve test class keeps its own private `Sql` helper that only forwards to `TestDb.Sql`, so its seed statements run through an extra layer. Seeding a row then reads differently here than in test code that calls `TestDb.Sql` directly, and a bare `Sql(...)` hides which database helper actually runs it. I want the wrapper gone and every seeding call in this class (the fan-type seed and the curve-compare test's project and curve rows) to call the shared test database helper directly. Test behaviour should not change, and nothing else in the class should be touched.

Right now `CurveTests` declares `Private Shared Sub Sql(SQL_TEXT, ParamArray VALUES())`, and its whole body is `TestDb.Sql(SQL_TEXT, VALUES)`. It has two groups of callers. `SeedFanType` uses it to insert the menu row, two define rows and, in a loop, five parameterised curve rows. `CurveCompare_TestCurveDrawnListedAndClicked_ShowsItsValues` uses it to insert a `Test_Project` row and, in another loop, parameterised `Test_CURVE` rows. Next to it sits `Scalar`, which wraps `CDbl(TestDb.Sql(SQL_TEXT))`. `Scalar` does real work, a conversion, so it earns its place. `Sql` adds nothing.

The wrapper is also slightly misleading. Its name is identical to the shared helper's, so a reader sees a bare `Sql(...)` and has to go look for which one runs. It also forwards the ParamArray as a single array argument, which only works as intended if `TestDb.Sql` itself takes a ParamArray, so VB passes the array straight through instead of wrapping it again. Calling `TestDb.Sql` directly removes that subtlety: the values `R(0)` through `R(3)` land in the shared helper's parameter list without an intermediate hop.

I could instead keep the wrapper and give it a clearer name. That still leaves a private copy of a shared utility that other test classes presumably don't have, and it keeps the indirection. Deleting it is smaller and more honest. `Scalar` stays, because it converts the result and is used for reads, not seeding.

On edge cases: the calls without parameters pass an empty ParamArray either way, so nothing changes for them. The parameterised inserts keep the same `?` placeholders and the same order of values. I need to make sure every `Sql(` call site in the class is switched. If any remain after the Sub is deleted, the build fails, and that failure is a useful check rather than a silent mistake. I also have to watch for VB's case-insensitivity. A local variable named `SQL` or a parameter named `SQL_TEXT` does not collide with a call to `TestDb.Sql`, and `Scalar` already uses the qualified form, so no name resolution changes. Other files in the project may have their own wrappers, but this task is only about this class.

Besides the call sites in `SeedFanType` and the curve-compare test, the only other change is deleting the Sub itself. The Korean column names in the `Test_CURVE` insert (풍량, 정압, 전압, 축동력) stay exactly as they are, and so does the SQL text everywhere. `_FAN_INFO_REC_INIT()` after the seed loop is untouched.

For verification, the existing tests are the pin. The fan-type seeding tests and `CurveCompare_TestCurveDrawnListedAndClicked_ShowsItsValues` should pass unchanged, because the same statements reach the same helper with the same arguments. If a parameterised insert silently bound the wrong values, the curve values the compare test reads back would differ, so that test probably catches any mistake in forwarding the arguments. No new test is needed. This is a refactor, and the existing assertions on seeded data already cover it.